The agenda view drops appointments scheduled on the last day of the selected range. Anything starting after midnight on the end day is missing. Events with no client name also show up with an empty label, even when a type, title or description exists. The agenda should list every appointment through the end of the final day. Every event should show its type, title and text, with client details added when present.

The query filters with agen_inicio BETWEEN @agen_inicio AND @agen_fim. Both parameters are built from .Date, so @agen_fim is midnight at the start of the end day. Any meeting later that day falls outside the range. I'll keep the start at inicio.Date and set the end to fim.Date.AddDays(1).AddSeconds(-1), so it covers the whole end day up to its last second. The alternative is an exclusive upper bound (less than the next midnight), which is more exact for sub-second times. But that would mean rewriting the SQL text, and keeping BETWEEN with the last-second bound is the smaller change. If agen_inicio stores fractional seconds, a meeting in the final second could still slip past. That probably doesn't matter for agenda times, but it's worth knowing.

In the label loop, meeting.EventName is only assigned inside the NomeCliente check. Entries without a client get no type/title/text label at all, even though the comment says they should use that plain form. I'll assign the base string first and then append the client line only when there is a name. The contact branch after it still needs a look, to make sure it appends to the base label rather than replacing it.

Tests should check three things: a meeting at a late hour on the end day is returned, an event without a client still gets its type, title and text, and an event with a client gets the "Cliente:" line appended.